Type signatures read during conversion come from the wrong place. When a converted file asks for the signature of a type it depends on, it reads it from the type's converter rather than from the converted file itself. Signatures should be read from the converted type file as it is placed in the project, so they match what dependents actually link to. The converter side is being reworked so that each converter manages its file's envoys, one per target scope, and the type-lookup helpers must follow that design.

Right now both type-lookup paths ask the caller's DefinitionGeneratingConverter to resolve a file, by type name or by a type ConversionEntry up to ConversionPhase.ConvertedSignature. They get back another DefinitionGeneratingConverter and call GetInitializedTypeSignatureAsync on it. DefinitionGeneratingConverter now keeps an Envoy per ITargetScopeService and has a primary envoy, so the converter is no longer where the definition should be read. The resolve calls should hand back an Envoy, and the signature should be read from that envoy. I'll change both call sites to take an Envoy from ResolveFileAsync and ResolveConversionEntryFileAsync and call GetInitializedTypeSignatureAsync on it, and add the NationalInstruments.SourceModel.Envoys using.

The guards stay the same. The caller's converter must be a DefinitionGeneratingConverter or we throw InvalidOperationException, and the type entry's converter is still cast, which throws if it has the wrong type. I could resolve the converter and then take its envoy through FindEnvoy for some target. That would mean picking a target here, and the resolver already knows which envoy applies. One thing still needs checking: the resolve methods and an envoy-side GetInitializedTypeSignatureAsync must exist with matching return types in the other changed files, and the resolved envoy could be null if the file hasn't been placed. Tests should check that a typedef lookup by name and by entry returns the signature of the placed type file. They should also keep checking that a caller without a DefinitionGeneratingConverter still throws.